Several test classes in the PriveVio test project each define their own private helper for saving an invoice through ManageFatura. They also each define a helper for finding a named control on a form. The copies have drifted apart. One save helper takes the user code, another takes a stock-link flag, and none takes both. A test that needs to save as a specific user without the stock link has nothing to call. I want one shared way to save an invoice and one shared way to find a control, with the same behaviour the tests rely on today.

This file has a static Kaydet that builds a ManageFatura from Islemler.Command and Islemler.MasterName with a caller-supplied user code, defaulting to "ADMIN". It calls CreateFatura on Islemler.SirketName with a single-item list and returns the first Sonuc. It also has a static Bul<T> that runs Controls.Find with searchAllChildren true and casts the Single() match. The tests in this file use Bul for btnOnizle, the lbl labels on FrmKayitBilgi, and the FrmExport and FrmImports controls. They use Kaydet for the preview, record-info, list-search and service tests.

The save-logic test class has its own Kaydet. That one hardcodes "ADMIN" but takes a stok flag that sets StokBaglantisiKurma. The document tests carry an identical Bul. So there are four private copies of two helpers, and the two Kaydet variants have different second parameters. Neither one alone covers the union of uses.

The shared Demo helper class is already where these tests go for Ayarla, Acilinca and Tikla, so it is the natural home. I'll add a public static Kaydet taking the invoice, kulKod defaulting to "ADMIN", and stok defaulting to true, and I'll set StokBaglantisiKurma from stok in an object initializer. Beside it goes a public Bul<T> with the same Find(..., true).Single() behaviour. I could instead add a base test class with protected helpers. But the classes don't share a base today, and Demo is already the static grab-bag, so a static helper keeps the call shape simple.

Parameter order matters for the callers. The record-info test here passes "ADMIN" and "SATIS" positionally as the second argument, so kulKod must stay second. The save-logic test currently calls Kaydet(f, false) positionally for the stock flag. With kulKod now second, a bare false would not bind to it, so that call becomes stok: false as a named argument. The callers that omit both arguments keep the old behaviour. For the save-logic tests, user "ADMIN" and stock link on match their old helper. For this file, StokBaglantisiKurma was never set before. Setting it to true is probably the same as the default, but I should confirm the property's default in ManageFatura so the preview and list tests don't shift.

Everything else is mechanical. I remove the local definitions from all three files and prefix each call site with Demo. The Demo file uses long, fully qualified type names for ManageFatura and ModelFaturaGrup, so I don't have to add usings there. Bul needs Control, which that file presumably already references through Windows Forms, and I need to check that it does. The lambda-based Modalda in this file stays as it is, since only this file uses it.

No behavioural test is needed beyond the existing ones. The point is that each test asserts the same things through the shared helpers. The record-info test still pins that the creator stays "ADMIN - Yönetici" after a second save by "SATIS", and that the second slot shows "SATIS - Satış Temsilcisi". The save-logic test still pins that saving with stok: false drops StkRefNo to 0 and clears the stock slip. Running the whole suite should confirm the consolidation changed nothing.